The enemy-moving script in direnMove has awkward expressions. It splits names using explicitly built char arrays and tests for null with a negated equality. These are harder to read than needed. Tidy them into idiomatic C# without changing how enemies are indexed or moved.

The class collects its child objects into the diren array. It puts each one at the index given by the second underscore-separated part of its name, and setObj does the same for a single object. Both places build a new char array holding just '_' to pass to Split. That is noise, because Split takes a params char array, so passing the character directly means the same thing. In the movement loop, the check that skips empty slots is written as the negation of obj == null. Writing obj != null says the same thing more plainly. In Unity, both forms go through UnityEngine.Object's overloaded operators, so destroyed objects are still treated as null.

This is purely a readability cleanup, and behaviour should not change. Names without an underscore, or with a non-numeric second part, still throw exactly as before. I'm not touching that, since it is outside this tidy-up. No other files depend on these expressions, so nothing else needs updating. Any existing check that objects land at the index parsed from their names, and that destroyed entries are skipped during movement, should still pass.